The fan's airflow zone is wrong: its trigger box is centred on the fan, so it reaches below the base, and the upper part of the column the gizmo draws misses bodies. The zone should start at the fan and run upward for effectHeight. The gizmo's arrowhead is also drawn crooked.

UpdateTriggerSize currently sets only the size, keeping the collider's editor width and using effectHeight as its height. It leaves the offset alone. A BoxCollider2D with no vertical offset is centred on the transform, so half the box sits below the fan and the top is probably about half of effectHeight above it. The gizmo draws the column from basePos up to basePos plus effectHeight, so the physics and the drawing disagree. I'll set the vertical offset to half of effectHeight and keep the editor's horizontal offset, the same way the width is kept. That is simpler than moving the transform or adding a child object. One catch is that any vertical offset set by hand is now overwritten. I need to check every place that calls UpdateTriggerSize so the offset tracks effectHeight whenever it changes. The comment in Awake should say the box now stands on the base.

The arrowhead offset is Vector3.one times 0.3, which also shifts it sideways in x and in z, so the two strokes are lopsided. A purely upward vector fixes that. The level test should place a body high in the column, for example at a height of 3, and assert that the velocity change matches the reduced force at that height, 0.625 of the 40 strength minus gravity. That proves the upper zone now reaches bodies.